The user business-logic class in the BLL layer has accumulated small bits of noise. Several pass-through methods, such as GetUsers, both GetUsersByIDAndName overloads and GetUsersPageBySqlWhere, store the provider's result in a throwaway local and then return it. A group of status and password update methods name their UserProvider instance "bll", which is misleading because it is a data-layer provider, not business logic. The other methods in the same file call that instance _provider. The class should read consistently and plainly, with no change in behaviour, so reviewers can see at a glance that these methods only delegate.

Right now every read method in this class creates a new DAL.Providers.UserProvider. It calls one method on it, assigns the result to a local called users, and returns that local. GetUsers does this with GetAll. The two GetUsersByIDAndName overloads forward the paging arguments and the out recordCount. GetUsersPageBySqlWhere forwards sqlWhere, fromItem, toItem and out itemCount. One overload also has a stray blank line before its return. None of these locals is inspected or changed, so they add nothing.

The update methods are UpDateUserStatus (both overloads), UpDateUserPwdExpires, UpDateUserMustChangePasswordOnNextLogon and UpDateUserPwdLastSet. They follow the same delegate pattern, but they call the provider instance bll. That name is the real problem. The variable holds a data-access provider, and the class itself is the BLL, so a reader could easily think one business object is calling another. The rest of the file already uses _provider for the same thing, so the mismatch looks like copy-paste drift.

My plan is the smallest edit that removes the noise. In each read method I return the provider call directly. In each update method I rename bll to _provider, so every method in the class uses the same name for the same kind of object. I could go further and hold a single UserProvider in a field, or inject it. The repeated new DAL.Providers.UserProvider() in each method invites that. But it would change object lifetimes, and it could change thread-safety if the provider keeps connection state, which still needs a look. I am also doing the same kind of cleanup in sibling BLL classes. There I am collapsing return-local pairs, dropping an unused DbParameterCollection local, and removing redundant parentheses. So the goal is readability only, not a structural refactor. The underscore prefix on a local is a little unusual, but matching the existing convention matters more than fixing it here.

The edge case to check is the out parameters. With an immediate return, recordCount and itemCount are still assigned by the provider call before the method returns, exactly as before. Collapsing the local therefore cannot leave them unassigned, and the compiler would reject that anyway. Return types are unchanged: IEnumerable for GetUsers and List for the paged methods. If the provider throws, it still propagates at the same point, because no try/catch surrounds these calls. The argument order stays identical, including the odd double space in some of the update calls.

Nothing outside this file needs to change. Method signatures, names and the public surface are untouched. Callers in the web or service layers compile and behave the same. The local variable names were never visible to them.

A test here should pin down pure delegation. GetUsersByIDAndName and GetUsersPageBySqlWhere should return the provider's list and propagate its count through the out parameter. Each UpDate method should return the provider's integer result unchanged. Because the class news up UserProvider directly, such tests probably have to run against a test database rather than a fake. A build plus the existing integration checks over these paths is the practical guard.